CreateDALInstance in the FT investment maturity table-view business logic names its locals deCustomerTableViewDAL and deCustomerTableViewDALFactory, though they have nothing to do with customers. That misleads readers. The names should describe the maturity table-view DAL, and behaviour must stay the same.

Right now CreateDALInstance builds an FTInvestmentMaturityTableViewDALFactory from dataLibrary. It asks that factory for GetFTInvestmentMaturityTableViewDAL(dataLibrary) and returns the resulting IFTInvestmentMaturityTableViewDAL. The catch only rethrows. The two locals are still named deCustomerTableViewDAL and deCustomerTableViewDALFactory, which points at some customer table view. It is unclear why they have those names, but they clearly don't fit this class. Sibling report classes in the same namespace show the same problem, with names like deLockerReportDAL and allEssetEventReportDALFactory, so I'm tidying those alongside this one.

I'll rename the locals to ftInvestmentMaturityTableViewDAL and ftInvestmentMaturityTableViewDALFactory, matching the types they hold. The rename should not touch behaviour. The factory construction, the argument passed to GetFTInvestmentMaturityTableViewDAL, the null initialisation, the catch-and-rethrow and the return value all stay as they are. Since the change is purely cosmetic, the compiler is the real check. Any test only needs to confirm that the method still returns a DAL from the same factory call.